When a map mark is sent, the recipient list comes from a MapMarkData accessor called GetIndex. The name says it returns a position, but it returns the robot id stored at that position. Readers of the map-mark sending code can easily think the packet and the "成功向…发送地图标记点" message carry slot numbers, not robot ids. The strings that build the recipient list are also named vaguely (str, str2). Please rename so the code says what it does. The packet contents and the messages players see must not change.

Today, when the mark is sent with a team selection, the sending code fills mapClickInfoNotify.robotid, a seven-byte array, by looping i from 0 to GetOwnSideCount() and casting MapMarkData.Instance.GetIndex(i) to a byte. The confirmation loops then build "R{0}" for the red side, or "B{0}" with 100 subtracted for blue, from the same accessor. Inside MapMarkData, GetIndex(index) simply returns ownSideID[index]. Its own doc comment says the argument is an insertion-order position. So the value coming back is an id, and the name "GetIndex" describes the argument rather than the result. That is the confusion I want to remove.

I could keep the name and add a comment, but every call site would still read as if slot numbers go on the wire. Renaming the accessor to GetOwnSideID fixes it at every use. I'll also rename the local builders str and str2 to recipients, because each lives in its own branch and both hold the same thing. This is a pure rename: the loop bounds, the byte cast, the minus-100 offset for blue and the message strings all stay as they are.

The rename breaks every other caller, so MouseMove, which has the same fill-and-message loops, changes in step. While in MapMarkData I'll give RemoveOwnSide's m_id parameter a clearer name too. Any remaining GetIndex callers elsewhere still need a look. A test should check that robotid holds the stored ids in insertion order, and that the red and blue confirmation texts come out exactly as before, for example B2 for id 102.